The sunlight scan's scoring and its explanatory text are hard to read and easy to break. The per-sample strength formula uses bare numbers for its slope and offset, even though the project already has shared values for that mapping elsewhere. The fast-rotator and tidal-lock notes use cryptic local names for spins per orbit, the subsolar latitude and longitude, and the full-power half-angle. I want this cleaned up so the formula visibly follows the shared definition and the names say what they hold. Scores, text and format arguments must stay exactly the same.

SamplePoint turns the dot product between the sun direction and the zenith, plus sphereFactor, into a strength. It multiplies by 6 and adds 0.5 inline, then clamps to 0..1. The comment above it works through the consequences: dot 0 gives 0.5, dot 0.05 gives 0.8, and the clamps fall at ±1/12. Those two literals are the only place in this method that ties it to the slope and offset. If the mapping is tuned elsewhere, this copy can quietly drift. I plan to use OrbitMath.StrengthSlope and OrbitMath.StrengthOffset instead. Before I do, I need to confirm that they currently hold exactly 6 and 0.5. If they don't, this stops being a rename and changes every score and the comment's arithmetic.

The notes section has the naming problem. fastRotationPeriods is orbitalPeriod divided by rotationPeriod, and the comment already calls it spins per orbit. That value becomes 1.0 when the planet is null or either period is at most 1. I'll rename it spinsPerOrbit. The 1.5 threshold for fastRotator and the AppendFormat argument order stay the same. In the tidal-lock branch, tidalSL and tidalSO come from DirToLatLon on the middle sample's sun direction. They are the subsolar latitude and longitude, so they become subsolarLat and subsolarLon. tidalDec isn't a declination. It is Acos(1/12) in degrees, about 85.2°, the angular radius around the subsolar point where the score stays at full power. fullPowerHalfAngle says that directly.

I'm deliberately not extracting anything further. The 1f/12f inside the Acos is the clamp point implied by the slope and offset, since (1 − 0.5) / 6 is 1/12. I could derive it from the two constants. But the comments and both localized strings refer to "1/12" and "≥1/12", and the fullyWrapped threshold discussion does too. Deriving it here while the text still hard-codes 1/12 would mean two sources of truth inside the same explanation. Keeping the change to names and the already-shared constants leaves behaviour fixed and the diff easy to review.

The formatting is where mistakes could slip in. In the non-wrapped tidal message, the longitude is used twice, at {1} and again at {5}. Both uses have to move to subsolarLon. The day-band edges tidalDayTop and tidalDayBot keep their names but must be computed from the renamed latitude and half-angle. They still clamp to ±90. In the fully wrapped message, subsolarLat and subsolarLon must stay in slots {1} and {2} after sphereFactor. The fast-rotator message takes spinsPerOrbit followed by the absolute obliquity, unchanged.

Nothing outside this file should need to change, because every renamed identifier is a local variable. The one thing outside the file to check is the values of the OrbitMath constants. If other scoring paths compute strength with their own inline literals, they probably deserve the same treatment, but that is a separate look.

A test should pin down the strength mapping at the points the comment names. With sphereFactor 0, dot 0 should give 0.5, dot 0.05 should give 0.8, dot at or above 1/12 should give 1, and dot at or below −1/12 should give 0. The test should also check that the generated note text is byte-identical before and after. It should cover a fast rotator with orbital period 100 and rotation period 40, giving 2.5 spins. It should also cover a tidally locked planet with its subsolar latitude near 10°, where the expected band runs from about −75.2° to 90°, and a fully wrapped sphere.